Shooting should keep working when there is a plain object on the hitbox layer with no parent, such as a crate at the scene root, and the next shot should still damage Bob. Also, picking the burst weapon must not fire anything until the fire key is pressed.

The headshot test ends with Bob at 75 health. Hit handling probably assumes that anything on Scene.HitboxLayer belongs to a player and finds its owner through the transform's parent. A root-level collider has no parent, so that lookup likely throws or misbehaves and stops the shot from being handled. The right fix is in the hit code: it should treat a parentless hitbox as hitting no one instead of trusting the layer. Moving the crate off the layer in the test would only hide the problem. In the test I create a "Crate" GameObject with a Collider at (0, 1.5, 5), run 10 frames, press mouse0, and expect BobHealth to reach 65. That pins down that firing still works and damage still lands after such an object exists.

For burst, I am not sure whether choosing the weapon through "click weapon 0 2" can set off a shot by itself, or whether a click carries over into firing. So right after the round starts and before any key press, I check that Me.PlayerAudioSource.played is empty. The later checks (85 after the first frame, and so on) already cover burst timing, so this one assertion is enough to guard the "no shot before a press" case.